In the copy-detail form, selecting a comparison row in CopypeListDataGridView can fail when no rendering engine is available. In that case ToWebBrowser has no Document, even for about:blank, so loading the comparison target's text breaks. Selection should still load the target into the right pane. A test should cover this.

When a row is selected, the handler builds the comparison HTML with CopypeAnalysie.GetToCopypeDataHTML. It then calls ToWebBrowser.Document.OpenNew(true) and assigns DocumentText. On a machine with no rendering engine, such as a headless test host, the browser never creates a Document, so the OpenNew call dereferences null. The failure comes before DocumentText is set and before the rest of the handler runs, which probably includes updating ToLinkLabel. I will put a null check around only the OpenNew call. Assigning DocumentText still happens in every case. I do not want to skip the whole load, because the label and the body should still be updated. Where the check matters, there is no old document to clear anyway.

The existing detail-form test already shows the form and checks the grid's ReportData_ID values of 2 and 3, plus the rate. I will keep a reference to the grid, select the second row, and assert that ToLinkLabel then reads "c.txt". That shows selection runs end to end without a Document.